The three attribute buttons on the training screen show a description of the effect that each attribute drives. After the player switches to another race, the buttons still describe the first race's effects, even though the levels shown beside them have been refreshed. Each button should always describe the effect that belongs to the race now selected. Separately, upgrading a training item whose related-effects entry is empty or ends in a semicolon should not fail.

In `Start`, `ids1`, `ids2` and `ids3` are local variables. They are parsed from the first entry of 力量影响效果, 体质影响效果 and 敏捷影响效果 for `currRace`, and then the attribute buttons are bound. The refresh code further down parses the same three ids again into new locals and uses them to look up levels in `PlayerData.Training.EffectLevels`. My guess is that the button handlers bound in `Start` close over the `Start` locals. If so, they keep the ids from whatever race was active when the screen opened, and refreshing after a race change never reaches them. That would explain why the descriptions go stale while the levels stay correct.

The fix I'm choosing is to make the three ids instance fields. Both `Start` and the refresh path assign to them, so any handler that reads them gets the current race's values. The other option is to remove and re-add the button listeners on every refresh. That means more churn and risks stacking duplicate listeners. If a refresh could run before `Start`, the fields would start at 0, but the refresh assigns them before it reads them. I still need to confirm that the handlers actually read these ids and do not take copies of them.

In the training sub-screen, `关联特效.Split(';')` produces an empty item when the cell is blank or has a trailing semicolon, and `int.Parse` then throws on it. Splitting with `RemoveEmptyEntries` skips those items. A test should open the screen, switch race, press each attribute button, and check that the description matches the new race's first effect id. It should also upgrade an item with an empty related-effects entry and check that nothing throws.